When two birds hit the same block in the same moment, the block can break twice. That means two explosions and two scores for one block. Pigs have the same fault on a double hit. Also, debris from a broken block is sized by the signed velocity, so a block hit while moving left or falling throws almost no debris. Each block or pig should break and score once, and debris should grow with speed in any direction.

In block, the break path runs whenever nowstate >= states.Count. If a second collision arrives in the same frame, before Destroy takes effect, nowstate is still past the end. The block explodes again, spawns another boom and probably pays its points again. The comment already says the block is removed from 游戏控制中心.建筑集 before it is destroyed. So membership in that set is a ready-made "already broken" marker. I'll add it to the break condition instead of adding a new flag field. A call that finds the block already gone from the set skips the explosion. I'll extend the comment so it also covers the repeat-call case.

The debris size s takes the larger of velocity.x and velocity.y with their signs. That makes s small or negative for leftward or downward motion, and then tempsize = s/2 is useless. I'll compare and take absolute values so s is the larger speed component, and change the comment from "velocity" to "speed". The pig scripts need a matching guard on die, and die must be set once the death sound plays. Drag's stop check has the same sign bug.

A test should send two birds into one target from opposite sides at the same moment. Each of a pig, 普通猪, 王猪 and a 木块 should disappear and raise the score by exactly its value once.